When an AI's ship sinks, the pool can hand that same ship to another AI. If the reused ship later sinks, the room message can name the earlier, already-sunk AI instead of the ship's current owner. Sinking should be reported only for the AI that owns the ship now.

Today the destruction handler in CreateShips walks the AI array and acts on the first entry whose GameObjectInstance matches the sunk ship's id. It posts "<name> was destroyed" and starts DecideForPlayer(i). The entry keeps that id until ResetChurn runs when the AI leaves. Meanwhile the pool can give the same GameObject, with the same instance id, to another AI. If that ship sinks while the old entry still holds the id, the old entry may match first and its name gets reported. The fix is to zero GameObjectInstance the moment the sinking is handled, before the message and the coroutine. Clearing it in ResetChurn then adds nothing, so I drop that line and its comment. The rule test that checked ResetChurn zeroes the id has to lose that assertion and its seeded id.

The same reuse problem hits the map marker, which UIMap's OnDisable now releases. A battle test should sink an AI and order two new ships, one of which gets the same GameObject back. It should check that the marker and name go to the newcomer, and that sinking the reused ship never reports the old name.